The setup code spells the highest TCP port as the bare literals 65535 and 65536, in the free-port search and in parsing a port from config text. Those numbers should be stated as the single named framework limit. The bounds must stay exactly where they are.

SetupPlan.FreePort walks from start while port is below start + 200 and at most 65535. The config-line parser accepts a parsed port only when it is above 0 and below 65536. Both checks set the same ceiling, but one is inclusive and the other exclusive, so a reader has to work out that they agree. I'll use IPEndPoint.MaxPort in both places, which means adding a using for System.Net. In the parser I'll write the check as p <= MaxPort rather than p < MaxPort + 1, so both spots read the same way. This matches the other changes going in alongside, where magic status codes and limits become named constants. A local constant would only restate what the framework already provides.

The behaviour must not change. A test should show that FreePort can still return 65535 near the top of the range and stops there, and that "port = 65535" parses while "port = 65536" is ignored.